People upgrading from an earlier version find that a default folder added in this version, such as 바탕화면 (Desktop), appears already checked. Their next backup then quietly includes a folder they never chose. For someone who already has a saved backup list, a newly introduced default item should start unchecked and stay unchecked on later starts until they tick it. A brand-new user should still get the item's own default. I also want tests to hold three things in place: browsing a very large folder, this first-start behaviour, and the share screen's QR code encoding the download address.

Today the addDefault routine in frmMain skips missing or empty folders and keys already under the parent. It then sets the node's check from SettingsStore.GetConfigBool(key, "Check", Chk). When no value was ever stored for that path, Chk decides, so every user gets the new item's default. For a first-time user that is right. For an earlier user it adds a folder to their backup without asking.

My fix works at the point where the node is created. When the check state is persisted (the PersistChecks flag, which I still need to confirm means "this user has saved state") and GetConfig(key, "Check", "") comes back empty, I write False before the usual read. I don't lower Chk instead, because that would also strip the default from new users. I also don't test for an earlier user on every start. Storing the value once makes it stick: a later tick by the user is saved as usual, and the item never flips back to its default. This only runs for folders that exist, so an item whose directory is missing is left alone until it appears.

Alongside this, FitLabel moves out of frmMain into UiHelper as a public helper, and its call sites change to match. RunExplorer trims a trailing backslash so the closing quote is not escaped. The copy status callback now appends each message to the status text.

The tests need to pin down several things:
- **First-start behaviour.** A fresh TempAppFolder with no backup.lst must show Desktop checked. A folder holding a backup.lst that points at a folder that does not exist stands in for an earlier user. There Desktop must read unchecked, and unchecked again on a second start, which proves the value was stored rather than worked out each time.
- **Desktop location.** I point XDG_DESKTOP_DIR at a real directory so the item is not skipped as missing, and clear it in a Finally block.
- **Folder browsing.** Clicking a folder runs NodeClick, which is private, so I call it through reflection. With 300 subfolders and 20 files, the node should hold 202 children, with "이하 폴더 표시 생략...." at index 201. All 20 files must still be listed, so the folder cap never hides files.
- **QR code.** QrCode.Encode on frmShare.ShareUrl, rendered to a bitmap, must decode back to the same text with ZXing's BarcodeReader.